The employee DAL code has several private helpers all called ToIdList that clean comma-separated id lists before they are put into SQL, but they behave differently. Some drop bad entries, some throw, and they treat empty input differently. Each helper's name should say how it treats empty and non-numeric entries, so readers and callers don't confuse them. This file should also stop importing the unused PayrollBLL employee DTO namespace.

In this file, ToIdList rebuilds the OU id list as plain integers before it goes into the SQL. Null or whitespace input comes back unchanged, empty entries are dropped, and any entry that is not an integer throws FormatException. The other copies under the same name do different things. One silently keeps only the parts that parse as long and turns null into an empty string. Another parses every token, so an empty token from "1,,2" throws. EmployeeDAL is becoming partial, so these files probably end up sharing class scope. If they do, two private ToIdList(string) methods would collide, and even if they don't, the shared name hides real differences.

I'll rename rather than merge them into one helper. A single behaviour would quietly change which inputs are dropped and which raise an error at every call site. The name ToIdListSkippingEmpty states this file's rule, and the Ouids caller is updated to match. The using for Evrenia.PayrollBLL.DTO.Employee goes too; I still need to confirm that nothing here depends on it. Tests should pin that "1,,2" gives "1,2", that "12a" throws FormatException, and that whitespace-only input comes back as given.